The asset setup for power-ups leaves the hero prefab only half wired. Its hand has no grenade to hold, and its costume has no RoboMayhem armour piece to put on while invincible. The default hero avatar has no companion. RoboMayhem only gets attached when some caller remembers to ask for it. The continue menu's revive tutorial has no speech bubble to speak in. Scenes built from these assets can break or behave differently from the real game around grenades, revives and the revive tutorial. I want the power-up setup to wire all of this onto the hero and the continue menu itself.

Right now the only hook onto the hero is the public `AddRoboMayhem(Hero)`. It creates a `RoboMayhem` under the hero's transform with `GameAssets.Add`, fills in its duration, effect and sounds, and hands it back to whoever called it. Nothing else is set up. `Hero.grenadePrefab` is never pointed at `HandGrenade`. `HeroCostume.roboMayhem` has no armour piece. `defaultHeroAvatar.companion` is empty. The continue menu's `bubblePrefab` is never assigned. Any code that reaches for these probably hits a null.

I'll replace the opt-in helper with a private `AddToHero` that the power-up setup calls itself, at the end, on `HeroAssets.Prefab`'s `Hero`. The grenade and the flash effect are both built in this method before that point, so the hero wiring can run there safely. Keeping it here means the grenade, the armour piece and RoboMayhem stay next to the power-ups they belong to. The armour piece gets a Hero-shader material and an empty mesh, both named "HeroRoboMayhem". It attaches to, and flies from, `HeroAttachPointId.Chest`, has a single `MeshRenderer`, and has an empty fly-off objective. RoboMayhem becomes a prefab via `GameAssets.Prefab` and is parented to the hero with `SetParent(..., false)`, so it keeps a zero local transform. The companion gets two UI materials, a default face and a distressed face. The continue menu borrows the armoury menu's `tutorialBubblePrefab`, so the revive tutorial uses the same bubble as the armoury.

The menu lookups find entries in `c.menus` by name, so a missing "ContinueMenu" or "ArmouryMenu" would throw at setup. That seems better than failing quietly later. Since `AddRoboMayhem` goes away, anything that still calls it needs a look, and those callers should rely on the hero prefab instead.

A test should check these things on the hero prefab:
- `grenadePrefab` is `HandGrenade`.
- The costume's `roboMayhem` is attached at the chest.
- A `RoboMayhem` child refers back to the hero and has a duration of 10.
- The default avatar has a companion with two popup avatars.
- The continue menu's bubble is the same object as the armoury's tutorial bubble.